The marriage matching (kuta) code works, but it is hard to read and maintain. The Mahendra kuta class is exposed under the truncated name `Mahen`. Callers should see it as `Mahendra`, matching its `MahendraKuta` property and its `MarriageKutas` entry.

Several other things get in the way. Each kuta's maximum score is typed out again as a bare literal. The Tara calculation uses meaningless names such as `num`, `num2` and `num3`. There are redundant casts, fully qualified type names and a leftover string trick, and the Vashya constructor ends with an apparently redundant reassignment.

All of this should be tidied without changing any score, maximum or total.

Today the matching class builds twelve kuta objects in `Compute()`. It sums only the eight classic ones, so `Total` runs from 0 to 36. Every property and every `new` expression spells out `HoroCalc202x.Marriage.X`, even though the field declarations already use the shorter `Marriage.X` form. The Mahendra kuta is a class called `Mahen`, while its field, property and comment all say Mahendra. I want the public type name to say what it is. Renaming `Mahen` to `Mahendra` means the field type, the property type, the constructor and the `new` call in `Compute()` all change together. Any external caller that names `Marriage.Mahen` will need updating, so I still need to search the rest of the solution for it.

Each kuta's `MaxScore` getter returns a hard-coded number: 1.0 for Varna, 2.0 for Vashya, up to 8.0 for Nadi, and 1.0 for Rajju, Mahendra, StreeDeergha and Vedha. That number duplicates the `_MAXSCORE` value each class carries, so the two can drift apart. I'll have the getters return `_MAXSCORE`. Before I rely on that, I need to confirm that each class's constant really equals the literal it replaces. Otherwise a reported maximum would silently change.

The Tara constructor is the hardest part to read. It counts from the girl's nakshatra to the boy's and the other way round, reduces each count into the nine-step cycle, and checks for 3, 5 or 7. Names like `num3` and `value` hide which count is which. I'll rename them to `boyNak`, `girlNak`, `boyTara` and `girlTara` and leave every comparison and branch exactly as it is. Both `% 9` steps, the remap of 0 to 9, the `ExpungeCustom` call and the "boy checked only when the girl did not already give 1.5" ordering stay as they are.

The explicit `(double)` casts into `ExpungeCustom` are redundant because the int converts implicitly. The cast on the Yoni score lookup is redundant too, assuming `YoniScore` holds values that convert implicitly to double; I should confirm its element type. In Vedha, the trailing `+ ""` adds nothing because the key is already a string. Dropping it, and giving `text` and `str` real names, leaves the '|'-anchored match unchanged.

The Vashya constructor ends by assigning `_Boy` and `_Girl` from `BasicBoy.Vasya` and `BasicGirl.Vasya` after the scoring loops. I'm removing that trailing pair. This is the one edit that could change behaviour. It is only safe if those fields are already set to the same values earlier in the constructor, which I believe is the case but must check. If the getters still depend on it, `Boy` and `Girl` would go back to their defaults.

Tests should pin down behaviour rather than names. For a spread of boy and girl nakshatras, each kuta's `Score` and `MaxScore` should be unchanged: 1 through 8 for the classic eight and 1 for the four extras, with `Total` still at most 36. Tara cases should cover both the wrap branch and a remainder of 0. Vedha should match a listed pair in either order and must not match a near miss such as "1-1". Vashya's `Boy` and `Girl` should still report both people's Vasya groups. `MahendraKuta` should return a `Mahendra` instance.